Rotating an image by exactly 90 degrees gives a destination one pixel wider or taller than it should be. A 4×2 bitmap should come out 2×4 with its pixels turned. The extra column comes from floating-point noise in the corner positions. Right angles should give exact sizes.

In the loop that shifts the corners by xMin and yMin, each corner becomes a plain subtraction. The next step compares Math.Ceiling of that value against DstWidth, and probably against the height too, to size the output. Cos of 90 degrees is not exactly zero, so a corner that should sit on an integer can land a hair above it. Ceiling then rounds it up a whole pixel, and the destination gains a column or row that is filled with background.

I'll round each shifted coordinate to nine decimal places before the ceiling checks. That removes noise far below any visible difference while keeping genuine fractional corners from arbitrary angles and stretches. An epsilon only in the ceiling comparison would leave the noisy value stored in xCorner and yCorner for later use, so rounding the stored value is cleaner. A test should rotate a 4×2 bitmap by 90 degrees and check it becomes 2×4 with a marked pixel in the right place. A 2× stretch should still give exact double size and keep the colour.